The AppView applets, including the flash wizard applet, only accept the older GUI manager interface and a concrete ParameterDataSet. A host that works with the newer GUI manager interface and hands out data sets through the common data-set base interface cannot drive these views without adapting at every call. The wanted outcome is that the whole AppView chain, from the view through the tree and into each applet and wizard page, accepts the newer manager and the base data-set interface end to end. Existing behaviour, such as which wizard page types are supported, stays unchanged.

Today the wizard applet's InitApplet, AddWizardPage and CreateWizardPage all take an IDtmGuiManager and pass it down into the page constructors. Its InitDTM2 takes a concrete ParameterDataSet and a DTMBObase, and the doc comment warns that the BO must really be a DTMBO. AppView is the caller. It keeps the data set and BO and hands them to each IDtm2Component before InitApplet runs. Because AppView is moving to IParameterDataSetBase and IDtmGuiManagerNew, and now calls InitDtm2 on its components, this applet has to accept the same shapes. Otherwise it no longer matches what AppView calls.

I switch every manager parameter in this file to IDtmGuiManagerNew, which matches the PageControl and FlashPageControl constructors and the IApplet interface that change alongside it. For the data set I don't rewrite InitDTM2. I add a thin InitDtm2 that takes IParameterDataSetBase and forwards to InitDTM2 with an as-cast to ParameterDataSet, the same pattern the parameter applet and the tree view use. That keeps the existing body and the pages, which still take a concrete ParameterDataSet, untouched. The catch is that a non-ParameterDataSet quietly becomes null rather than throwing, so mEditDataSet ends up null and the failure probably shows up later when a page uses it. The BO cast still throws as it did before.

Other IApplet and IDtm2Component implementations, including the trend page, probably need the same signature updates, and I should check them. A test should confirm two things. First, a ParameterDataSet passed through InitDtm2 reaches the page unchanged. Second, InitApplet with a flash descriptor still builds a FlashPageControl while an unsupported page type still throws.